The creator VIP shop works, but its data is written in names nobody can read: a pack's id, name, price and rewards, and a reward's type, id, count and kind, all sit behind short opaque field names, and the purchase call has a name that says nothing about buying. Anyone reading or changing the shop has to keep a mental lookup table, and mistakes slip in easily. The pack and reward data, the purchase request and the shop code should all use plain, self-describing names. What the shop shows and does must stay the same.

Today GroupCreatorShop builds one row per entry in vipPacks. For each entry it calls setPackCreator with slot number j + 1, the pack's evj, evl and evo, and checks whether the pack was already bought with checkCreatorBuyedById(evj). Buying and showing info both subtract 1 from the slot number to get back to the vipPacks index. They then pass evj to AdPlaceholder.ajl, or pass evl and evu to showVipPackRewardInfo. In showVipPackRewardInfo the rewards are split into two groups on whether esq equals -1. setInfo then switches on esp, and inside the item case it switches on eso for 2020, 2021 and 2024. The only meaning of these fields lives in the doc comments on VipPack and RewardItemData, and nothing in the field names themselves gives it.

That is the real problem. The logic is fine, but every reader has to translate evj to id, esq to count, eso to id and ess to kind. The comments inside this file even talk in those terms, as in "Rewards whose esq is -1" and "An eso of 0 means a random card". So I want to rename the fields themselves. VipPack gets id, name, price and rewards. RewardItemData gets type, id, count and kind. AdPlaceholder.ajl becomes BuyVipPack. Keeping the short names and adding readable wrapper properties would leave two names for every field. Adding more comments would leave the code as opaque as it is now, so I'm not doing either.

The rename is only mechanical if it goes far enough. These classes are filled from the server's JSON, and the tests feed setVipPack JSON whose keys are evj, evl, evo and evu, with rewards using esp, eso, esq and ess. After the rename, deserialisation will only match the new keys. The pack JSON in the tests has to move to id, name, price and rewards, and the reward JSON to type, id, count and kind. AdPlaceholder also sends the request under the string "ajl". I intend to send it as "BuyVipPack" so the wire name matches the method. The server side then has to produce the new keys and accept the new request name, and that still needs a check before this ships. Any other code that reads VipPack or RewardItemData fields also needs a search, because it will stop compiling.

The behaviour must stay exactly the same through the rename. The slot numbering stays j + 1 with index - 1 on the way back. Rewards with count == -1 still go to the first group under title1, and all others go to the second group under title2. In setInfo, type 1 still sends id 2020, 2021 and 2024 to setGold, setSilver and setExp, and any other id goes to the general setInfo. For types 2 and 3, an id of 0 still means random, using kind. Any type other than 1, 2 or 3 still leaves the slot as it came from the row template. RewardItemData now has a field called id and VipPack has one too. That is fine because they are separate classes, but I'll reword the comments so they speak of id, count and kind consistently.

In the tests, the Packs constant moves to the new keys. The object initialisers for VipPack and RewardItemData use the new field names. The parameters of Each_reward_type_shows_its_icon become type, id and kind to match.

The tests should pin down that behaviour is unchanged under the new names. The existing icon cases should still pass, including type 4 giving no sprite. The setVipPack test still expects a FormatException for "3,,5". Buying slot 2 should record LastRequest as BuyVipPack(12), and buying slot 3 from the popup should record BuyVipPack(13). The lock and buying flags should be set as before, and the popup should close. These checks confirm that the JSON keys, the request name and the index arithmetic all line up after the rename.